In the connection-summary check, the `IPublicIpProvider` constructor parameter is named just `ip`. That reads like an address value, not a provider, so `ip.GetAsync(ct)` is easy to confuse with the `info.Ip` result. The wiring code also has a vague `http0` local. Rename these so the code reads clearly, with no change in behaviour.

Right now `ConnectionInfoCheck` takes a primary-constructor parameter `ip` of type `IPublicIpProvider` and calls `ip.GetAsync(ct)` inside `RunAsync`. The result is then read through `info?.Ip`, with a fallback to "ismeretlen" when it is null. Having `ip` and `Ip` side by side makes it unclear which one is the provider and which is the address. I'm renaming the parameter to `ipProvider` because it states the role. A primary-constructor parameter is captured, so the only other place to update is the `GetAsync` call.

Callers that pass this argument by position are unaffected. Any call using the named argument `ip:` would break, so I still need to search for one. In `DiagnosticsFactory` I'm renaming the `http0` local to `httpProbe`, and both `ServiceCheck` and `InternetCheck` keep receiving the same instance. There is no behaviour change, so existing tests should pass unchanged. The one thing worth confirming is that a null provider result still yields an Ok result with the placeholder address.